In this screen's button setup, the sound effects for the close and OK buttons are written as Game.GeneSound.SE.CANCEL and Game.GeneSound.SE.CLICK. The code already sits inside namespace Game, and other screens write plain GeneSound.SE. The references should match that shorter style so the call sites read the same everywhere.

This class is declared inside namespace Game. For btnClose and buttonOk it calls GeneUtil.SetButtonSe with a fully qualified Game.GeneSound.SE value, CANCEL for close and CLICK for OK. GeneUtil and the other new screens, PartySetStage2 and PRPrayerRelationUI, use the bare GeneSound.SE form. From inside the namespace, the Game. prefix adds nothing but noise.

The fix is to drop the prefix and leave the enum members and the SetButtonSe calls alone. That keeps the default onclick = true, so click-triggered sounds do not change. One thing to confirm: nothing in this file or its usings may bring in a second type named GeneSound that would make the short name ambiguous or bind to something else. The compiler will catch this. Behaviour should stay the same, so I don't expect a new test. It is enough to check that the close button still plays CANCEL and the OK button plays CLICK.